When a command sent over the socket times out, its late reply arrives during the next command and is returned as that command's answer, so every response after it is shifted by one. Multi-byte UTF-8 characters split across two receives also come out garbled. Replies should always match the command that was sent, and text should decode correctly.

Right now the method sends Cmd, then receives up to 16 times with a 2000 ms socket timeout. It decodes each chunk on its own with Encoding.UTF8.GetString and returns once the accumulated text contains "\r\n". If no terminator comes in time, the reply that arrives later is still in the socket. The next call then reads it first and returns it as its own result. Decoding per chunk also breaks any multi-byte character that straddles two Receive calls.

I'll keep a running count of replies still owed, pendingReplies, bumped after each Send. While more than one is owed, each complete "\r\n"-terminated line is stale, so I drop it and decrement. The line that remains is returned, with one more decrement. The field has to exist at class level, which still needs a check. I'm counting rather than flushing the socket before sending, because a flush can't tell whether a stale reply is still in transit. For decoding I'll use one UTF8 Decoder per call, which carries partial bytes across reads. Tests should cover a timed-out command followed by a normal one, and a character split across two receives.